The correspondence chat screen still loads its messages through the old message call, keyed by the move's Uid and the correspondence's Code. The communications service now keys chats by the move's MoveId and the correspondence's Id. Refreshing the chat should fetch messages with those identifiers so the conversation shows the right history.

RefreshData in this chat view model calls _communicationsService.GetMessages with _currentMove.Uid and _correspondence.Code. It then orders the result by Time so the oldest message comes first. The service contract has moved to chat-specific retrieval keyed by the move's MoveId and the correspondence's Id, so I'll call GetChatMessages with _currentMove.MoveId and _correspondence.Id instead. Other view models are moving the same way: search passes dto.UrlToContent as a correspondence Id, and trips use MoveId. Switching the call keeps this screen consistent with them rather than adding an Uid/Code mapping layer.

The ascending sort by Time stays as it is. That assumes the returned items still expose Time, which needs a check against the new DTO. The Move and Move.LocalSettings usings appear unused once Uid is gone, so I'll drop them, but the build has to confirm that. A test should pin that RefreshData requests by MoveId and correspondence Id and yields messages oldest first.